Three test classes each keep their own copy of a task-creation helper. It registers the plug-in's task template through the TaskConnector from a hard-coded relative path, so these tests bypass the plug-in's own template registration. I want tests to create tasks the same way the plug-in's create-task job does, from one shared place.

This file has a private NewTask that points at the plug-in's "Default Civil 3D" template folder with a relative path from the test binaries. It calls TaskConnectionManager.RegisterGeneralDesignTaskTemplate and wraps the new task in a QuadriTask by hand. Two other test files carry near-identical copies, and one of them is public on StandInDrawing. The copies exist because QuadriCommunication looks for templates beside its own assembly, not beside the test assembly. TaskJobTests already gets around that: it resets QuadriCommunication's _templateRegistered static and copies the TaskTemplates next to the loaded plug-in. It then creates tasks through IQuadriCommunication.

I'm moving that reset-and-copy step into the shared test base constructor so every test gets it. I'm also adding a protected NewTask there that calls CreateGeneralDesignTask at "/" with GetTaskFolders(false). That lets me delete this private copy and the other duplicates. Callers in this class keep calling NewTask("...") unchanged. The callers that used StandInDrawing.NewTask switch to the base method. The tests should confirm that a task made this way works for picking and sending, just as before.